Creators of a record are never recognised as active users. The lookup meant to confirm that the creator is an active, non-deleted user asks only for rows marked deleted, so the follow-up check that requires a non-deleted row always fails. This should match live, non-deleted users instead.

The query builds a filter over the user rows: HRID and gUUID come from the session values, EntryID is Ws[0].CreatedBy, IsActive=1, and IsDeleted=1. The code that follows continues only if Data[0].IsActive is true and Data[0].IsDeleted is false. Because the query only returns deleted rows, that branch can never run, and the work meant for a valid creator (finding the user's current unit) never happens. The fix is to filter on IsDeleted=0 so the query agrees with the condition after it. I am keeping the in-memory IsActive/!IsDeleted check as a second guard rather than dropping the SQL filter, since both now say the same thing.

The same wrong IsDeleted=1 sits in many sibling model files with the same query-then-check pattern, so I am fixing those together. Any other copies still need a search. A test should put in one active, non-deleted creator and one that is deleted. It should check that the branch runs for the first and not for the second.